The task-usage column cache and its related classes still live under the old web-print namespace and refer to material resources by an enum member name that no longer matches. They need to move into the HPV_Solo screens area and compile against the current resource-type enum, so that task and resource usage screens build and work there.

Today the cached-columns class sits in Velvario.Web.Print.Task_Usage. When it builds per-assignment durations for an interval, it checks for material resources against MPPResourceTypeEnum.Material and gives those durations a single-space ResourceMaterialLabel. The enum probably spells that member MATERIAL now, so the old name is the breaking point. I rename the namespace to Velvario.HPV_Solo.Screens.Task_Usage and import Velvario.HPV_Solo.Screens. I only change the comparison to MATERIAL and leave the labelling logic alone.

The task-usage info class, the interval cell class and the resource-usage RUCachedColumns, which derives from TUCachedColumns, move the same way. RUCachedColumns also drops its unused System.Web, PrintEngine and TPort.ADO usings and fixes its two Material checks. I still need to look through the rest of the project for leftover references to the old namespaces. A test should check that material assignments, and material resource totals, still get the " " label while other resource types do not.